The test scene's Character1 is built without a weapon. That leaves untested the path where firing attaches a gun at the chest's equip point and freezes the animator. The scene should give the character the SMG prefab so that firing equips it and the attach-and-freeze behaviour can be checked.

Today Character() creates Character1 with its animator (Idle, Fire, Reload), a Chest at height 1.3 and an EquipPoint under the chest. It sets nothing for m_equipWeaponPrefab. The summary says on purpose that no weapon is given because attaching one freezes the animator. So the equip logic in Character1 never runs in this scene. I want to exercise that logic, so I set m_equipWeaponPrefab from Load("Prefabs/Weapons/arms@smg") and reword the summary so it describes the gun and the freeze.

The cost is that the old Reload check no longer holds: once the pose is frozen, pressing R probably cannot drive the animator into Reload. The Character1 test therefore drops that step and checks new things instead. It waits about ten frames into Fire. Then it asserts that m_equipPoint has exactly one child, that the gun's own "equipPoint" sits within 0.001 of ch.m_equipPoint, and that the Animator is disabled. Turning with A and D still has to work after the freeze. The test's extra argument to Load probably supports this setup, and how it does so still needs a look.